Starting a measurement ignores the measurement configuration the class already holds and builds a fresh one, so prepared setup is lost. The transmitters behind the channels are not registered either. The channel-name list can also drift out of step with the value list when a channel has no sample yet. Measurements should run on the prepared configuration, and each name should line up with its value.

Today Start() sets _isOkToMeasure and passes ControlCenter.Instance.CreateMeasureConfig() to DoMeasureConfigStuff. Whatever the class prepared in _mc is thrown away, and a new object is made on every start. I want Start() to pass _mc instead. Where _mc is first set, and whether it can be null at Start(), still needs a look. When the config is filled, every transmitter whose name lacks "K114" has its channels added, but the transmitter itself is never added. Calling AddTransmitter(t) in that same branch keeps transmitters and channels in step, and leaves K114 devices out of both.

In the read loop, chNames.Add(ch.Name) runs as soon as the transmitter is online. That happens before the checks for an empty data list or a null first entry, so a channel with no value still gets a name and every later pair slips. Moving the add next to strList.Add keeps both lists the same length. A test should pin down that an online channel with empty or null data adds neither a name nor a value.